The trace data stream interop contract is hard to find and hard to exercise: its interfaces sit among unrelated enums and delegates, and the remote trace-info and trace-length requests do not say which trace they are asking about. I want one clear home for the contract, correct per-trace requests, and tests that publish a trace and read it back.

Right now this file declares `ITraceDataStreamInteropService` (just `TraceId` and `TraceInfo`) and the generic `IGenericTraceDataStreamInteropService<X, Y>`. The generic one covers trace data, the valid index range with its out parameters, measurements, annotations and statistics. Both sit next to the status and error delegates. I am taking them out of this file so the contract lives in one place, probably next to the `TraceDataStreamInteropService<X, Y>` base class that sources derive from. The tests subclass that base and override `GetTraceData`, `GetValidTraceDataIndexRange`, `GetMeasurementsOnDataRange`, `GetAnnotations` and `GetTraceStatistics`. Before I delete the declarations I still need to check every implementer and reference across the project. I must not leave duplicate definitions, and nothing should break that relied on these names being in this namespace.

On the proxy side, the `TraceInfo` and `GetTraceLength` getters send an empty `ArgMap`. I am adding `TraceId` to it so the source can tell which trace is meant. The tests should register a trace through `AppDataStreamSourceInteropService`, read it back through `TraceDataStreamSourceInteropProxy`, and check range slicing, measurements over a range, annotations and statistics round-trips. They should also cover the error cases: a negative span and an unknown measurement name.